The cutscene staging code uses gameplay constants as plain numbers. In the kind-0 ending scene, FoeDepth sets both the inner radius of the chalk circle and the starting height of the opening camera dolly. Those values only happen to match the staging we want. If someone retunes FoeDepth for gameplay, the chalk ring and the camera shot change without warning. Each film scene should keep its own fixed numbers and look exactly as it does now, whatever gameplay balance does.

In the kind-0 branch, FoeDepth does two jobs. It is the inner radius passed to PitRing for the chalk circle, whose outer radius is 3f, so the circle is a thin band. It is also the y component of the first FilmDolly position. Neither has anything to do with how deep a foe sits. The value is probably 2.9 today, because that is the number I mean to keep. The same pattern runs through the other film files. BannerLife stands in for 3.2 ship widths and camera x values, NewMin for a count of 10, GemQueenH for 13, and FinalBattleMapId for a random seed. One comment even reads "other than 81, 87 and DragonWarriorHealth" when it means a map id of 90.

One option is a set of named scene constants. Most of these numbers are used once as geometry next to their neighbours, though, and the comments already describe them. Inline literals make each shot easy to read on its own and tie it to nothing else. I also keep the ring radius and the dolly height as two separate literals, even though both are 2.9, because the match is a coincidence. One shared name would just bring the coupling back.

Every swap should leave the picture the same, so I need to confirm each constant's current value before replacing it. After that I should search the film code for any other gameplay constants used this way. A good check is that changing FoeDepth or BannerLife leaves these scenes untouched, while the chalk ring still spans 2.9 to 3 and the dolly still starts at height 2.9.